Several methods in this class, among them createDDS, findMaterial, readDatafile, readForge, readMaterial, readModel and readSkeleton, repeat their `/// <summary>` block as a comment at the top of the method body, right under the real XML doc comment above the signature. These copies inside the bodies do nothing for documentation. They clutter the code, they can drift out of step with the real summaries, and the compiler may warn about misplaced XML comments. Each method should carry its description only once, in its proper doc comment. Behaviour must not change.

Each of these methods opens its body with a `///` summary block that repeats, more or less word for word, the description already above the method. Two examples are "creates a DDS file from the data struct passed" in createDDS and "reads the bone info from ac1" in readSkeleton. XML doc comments only count when attached to a declaration. Inside a method body they are ignored for documentation and can trigger a misplaced-XML-comment warning when documentation generation is on. So the copies add noise and give two places to maintain one description. I'll drop the inner blocks from createDDS, findMaterial, readDatafile, readForge, readMaterial, readModel and readSkeleton, along with the blank line after each. I'll keep the outer summaries that end just above each signature.

I thought about turning the inner blocks into ordinary `//` comments. They carry nothing the outer summaries lack, though, so deleting them is cleaner. In createDDS I'll also remove the "HANDLE DDS INFO" section marker before delTokenD. The comment after it, about reading fields by position, explains the Tag contract better and stays. The explanatory variable comments such as "general variables" and "constant vars" stay as they are.

I'm not touching any executable statement, so behaviour can't change. Before finishing, I should check that every outer summary still closes properly above its signature. I should also confirm that no other method in the file still has an inner copy. The only check worth running is a build: it should compile with no new warnings and fewer misplaced-comment warnings if those are enabled. No behavioural test is needed.